Picking up loot from a resource place scatters identical items. If an empty inventory cell comes before a cell that already holds the same item, the loot starts a new stack instead of joining the existing one. Items gathered while working have the same problem. Also, when I drag the tool out of a working place onto a cell holding something else, the tool moves to an empty cell but the place keeps working with no tool. Loot should join an existing stack when one exists, and removing the tool should always stop work.

In the tool-slot branch, dropping onto a non-empty, non-tool slot b sends the tool to the first empty inventory cell. It clears ResourcePlaces and ResourcePlacesNums for slot 0 of the place, but it never touches ResControl.IsWorking. So the place goes on working with no tool in it. I set IsWorking to false right where the tool is moved. If no empty cell exists, the tool stays in place and work should carry on, so the flag belongs inside that success branch and nowhere else.

In the loot branch, the loop takes the first cell i that is either empty or already holds the loot id. Because both cases count the same, an empty cell at a lower index wins over a matching stack further on. The obvious alternative is two loops, one looking for a match and one for an empty cell. I would rather keep the single loop and let an empty cell qualify only when Array.IndexOf finds the id nowhere in ArrayOfInventory. That keeps the body, the break and the "nothing fits, loot stays" outcome unchanged. It does mean a full scan on each empty cell, but the array is small. The comment needs rewording to match the new rule.

The same "empty or same id" test appears in ResourceControl.AddResource, both the bare-hands path with PlaceIndex + 1 and the drop-table path. Those need the identical rule, or gathering will keep splitting stacks. A test should start with the matching item in a later cell and an empty cell before it. It should then check that gathered grass adds to that stack and leaves the empty cell untouched. It should also check that moving the tool onto an occupied cell leaves IsWorking false.